Two things in the report options and the reporting folder need to work reliably. When "Optiuni raportare" is opened on a project and the header page ("Setare elemente antet") is opened from the summary row that covers all files, the page should show the header texts the files share. A text changed there should be saved for every file, and the other header texts should stay as they were. Today those header texts are not handled as their own kind in the summary. Separately, a reporting folder with C5, a blank page and F3, exported as PDF, must write all three files.

The header texts are stored as option kind 7. The doc comment on enOptiuneTip says its members match the stored kinds (OptiuniRap.tip) that the branches of frmOptiuniRaportareNew's summary merge handle. But double_Lista is declared as 5, the same value as Lista. So any branch written against double_Lista really tests for kind 5, the combo-box kind. It never matches the header texts, whose kind is 7. In a Select Case the first matching Case wins, so a kind-5 option probably lands in the Lista branch, and the double_Lista branch is dead code. The result is that, on the summary row (codFisier = -1), the texts edited in full are not merged across files. An edit there probably reaches no file, or only some.

The fix is to give double_Lista its real stored value, 7, and to update the doc comment to name it as the kind for texts edited in full, such as the header's. I prefer this to special-casing the header option codes in the window or adding another enum member. The branch for these texts already exists and is written against double_Lista. Only the constant is wrong, and the enum is meant to mirror the stored kinds one to one. Before changing the value, I still need to check every use of enOptiuneTip.double_Lista across the project. Something that relied on it equalling 5, for example code that meant a list and used the wrong name, would change behaviour. Any such use should be moved to Lista.

Edge cases: the summary should show a text only when all files agree. It should save an edit to all files of the project, not only to the first or the current one. It must leave the other header elements untouched. Applying must also pick up an edit made in the header grid once that grid loses focus, so the Leave handler has to run before saveOptiuni.

The header test builds a project with proiectCuObiect(9150) and opens frmOptiuniRaportareNew through getInstance with Oferte. It opens the header page by invoking dgvPrototip_CellContentClick on the colButon cell of the row with TipOptiune 11 and codFisier -1. In dgvOptiuniAntet it first checks that element 165 shows "OBIECTUL:". It then types "OBIECTUL X:" in dgcolDenumireElement, ends the edit, invokes dgvOptiuniAntet_Leave and calls saveOptiuni. Finally it reads Link_OptiuniRaportare_Structura for codStructura 9150. For codOptiune 165 the minimum and maximum must both be "OBIECTUL X:", with at least two rows, which the pattern allows from 2 up to two digits. For 164 both must still be "OBIECTIV:".

The folder test pins down the second need. It ticks the estimate in trvInvestitii, then C5 through dgvFisiere_CellContentClick, then a blank page via tsbAdaugarePaginaAlbaUltimaPoz, then F3. It runs "Exporta rapoarte" with frmExportRaport set to PDF and a fresh temporary path, and waits until bgwDosarRaportare is no longer busy. It then expects exactly three PDFs under that path, one of them containing "F3". The blank page sits between two reports, and I want to be sure the report after it is still written. Under Mono, ticking F3 throws a NullReferenceException wrapped in a TargetInvocationException. The grid's second row has no start page set at that point, although the report's row is still added. The test tolerates that one case rather than hiding any other failure.

Both tests collect dialog messages into their assertion text, so a failure shows what the application reported. The folder test closes the folder window through cuDa and deletes the temporary export directory in Finally, so it leaves nothing behind.